When the calculation date text box holds something that isn't a valid date, the report page crashes with an unhandled exception. This happens both when building the grid and when exporting. The user should get a friendly message asking for a valid calculation date, and the page should stay usable.

Right now the grid-binding code parses txtCalcDate.Text with DateTime.Parse to build the weekly column headers for columns 8 through 22, adding seven days each time. Nothing guards that parse. An empty or malformed entry throws a FormatException and the user gets an error page. btnDC_Click sets AllowPaging to false and calls myDataGridBind(0,0), so it reaches the same parse by another path.

I'll wrap the parse in try/catch. On failure I'll show the message "请输入有效的计算日期！" through MainProc().ShowMessage and return before any headers are touched. That follows the file's existing error style. I could use DateTime.TryParse instead, but the try/catch mirrors the pattern already in use. In btnDC_Click I'll validate up front, before AllowPaging gets switched off. That way a bad date never leaves the grid half-configured and no export is attempted.

Tests should cover an empty string, garbage text, and a valid date. For the first two, the message should appear and there should be no exception. For a valid date, the headers should run in weekly steps as before.